When the player accepts a friend's battle invite, the acceptance goes out before the invited game's mode page has opened, and it carries only the game key and the yes/no flags. The friend's side never learns who is joining: no team, batter card, level or other register fields. Also, the menu does not mark the game as an online game, either when the player opens a friend room or when they join one. The accept answer should carry the player's register fields, just as the room's other player does. Both the creating side and the joining side should count as an online game.

Right now `SendServer_FriendInvite_Join` calls `sendBattleInviteResult(room.m_nBattleKey, true, false)` first. It then sets `PvPGameType` and a friends match type and opens the mode page (select page 3). `SendSeverConnect_FriendInvite_Join` runs later, when the page is ready to join. It records the room for reconnect, sets the other player's nickname and the game key, and moves the battle socket to the room's server. `sendBattleInviteResult` writes only the key and two bytes (accepted, auto-declined) to the chatting socket, and it closes `m_RoomInfoInvite` on a decline.

The missing register fields are not a one-line fix where the accept is sent now. At that moment the invited game's page has not opened yet, so the register fields it fills are not ready. Appending them there would send stale or empty data. The natural place for the accept is the connect step. By then the page has filled the fields and we are about to join anyway. So I move the accepted `sendBattleInviteResult` call into `SendSeverConnect_FriendInvite_Join`, after the null-room check. Inside `sendBattleInviteResult`, only when `bAccept` is true, I append the data through `SetRegisterData(sendData)`, which already exists for building register packets.

A decline must keep its current short form: key and two flags, with no register data, and the invite still gets closed. The null-room early return in both methods has to stay ahead of the send, so nothing goes out without a room. Accepting now happens only if the page actually reaches the join step. If the page fails to open, the friend gets no answer. I think that is acceptable, but it is a behaviour change worth keeping in mind. The doc comments on all three methods need updating so they describe who answers the friend and when.

Separately, `m_networkGame` is never set to `HR_ONLINEGAME.ONLINE` on these paths. I set it where a created room is recorded (alongside `PvPRoomInfoCreate`, `m_RoomInfoReconnect` and the game key). I also set it in the join step just before `CallBackMathServerChange`, so both sides of a friend match count as online. The receiving end of `COMM_BATTLE_INVITE_RESULT` probably has to read the extra fields after an accept. That needs a look on the server side. Test fixtures for friend lists also grow extra per-friend fields, and one test clears the friend list so an earlier test's friends don't leak into it.

A test should pin down several things. When the player accepts an invite and the page opens, the accept answer arrives only at the join step and is followed by the player's register fields. A decline carries no such fields. `m_networkGame` is `ONLINE` after both creating and joining a friend room. The mirrored case should be covered too: a rival accepting with his register data and the page showing his batter (for example `ncardindex` 200001 and nickname "Rival").